The vacation-icon rule routes its result through a throwaway local with a misspelled name and an odd name for the returned observable, which makes it read as if more is going on than there is. The rule should read plainly, with unchanged behaviour.

The rule combines user.RxWorkHour and user.RxOnVacation with Observable.CombineLatest. The selector maps onVacation to Visibility.Visible or Visibility.Hidden and ignores workHour. Today the selector stores that result in vacationIconVisiblity, a misspelled local, before returning it. The combined observable goes into observableInWorkTimeState, a name unrelated to vacation visibility, and is then returned. Neither local adds anything, so I'm returning the CombineLatest result directly and returning the ternary straight from the lambda. The existing comments about when values are emitted and why Hidden is used instead of Collapsed stay as they are.

Semantics don't change. Nothing is emitted until both sources have produced a value, a work-hour change still emits again, and only onVacation decides the result. A test should check for no emission before both streams have a value, for Visible when onVacation is true and Hidden when it is false, and for a repeat emission when only the work hour changes. The Search method elsewhere gets the same treatment by dropping a redundant local copy of _userContext.